Calling StartClient a second time on the same remote-binding client object does not wait for the new connection attempt. It returns at once because the first connect already signalled. Each StartClient call should wait for its own connect attempt, so that reconnecting with the same instance behaves like the first connect.

StartClient creates a new TcpClient and calls BeginConnect with ConnectCallback. It then probably waits on _timeoutObject, a ManualResetEvent created unsignalled in the field initializer. The callback presumably sets the event once the connect completes. A ManualResetEvent stays signalled until someone resets it, and nothing ever resets this one. So after the first successful connect, any later wait on the same instance passes straight through, even though the new BeginConnect has not finished. The field's own doc comment admits this.

The smallest fix is to reset the event in StartClient, before BeginConnect. Resetting it after BeginConnect could race with a fast callback and erase its signal. I could use a fresh event per call or an AutoResetEvent instead, but resetting keeps the field and the callback as they are. I will rewrite the doc comment to match. The comment about timeouts not raising Disconnected describes a separate issue and is left alone. A test should call StartClient twice on one instance against a listener that delays accepting the second connection, and check that the second call blocks until that connect completes or the timeout expires.